The alarm page's list of alarm-capable terminals (MCS1020 and MCS1010) is built only when the page loads. When terminals are added, edited or deleted, the list stays stale until the page is reloaded. It should follow terminal changes as they happen.

Right now ExecuteLoaded filters DataService.TreeTermNodes down to MCS1020 and MCS1010 devices, assigns the result to Terms, and then calls GetAlarmLogs. Nothing rebuilds Terms afterwards, so a terminal added, renamed or removed while the page is open never shows up there. The app already publishes TermChangeEvent through Prism's IEventAggregator. I'll subscribe to it in the constructor, getting the aggregator through ServiceLocator the same way this class gets its other services.

I'll move the filter into its own LoadTerms method. ExecuteLoaded calls it and then GetAlarmLogs, and the event subscription calls LoadTerms alone. Re-fetching alarm logs on every terminal change isn't needed, so the subscription shouldn't do it.

Two things still need a look. The event may be published off the UI thread, and if Terms is bound, it might need dispatching. I also need to confirm that TreeTermNodes is already updated before the event fires. A test would publish TermChangeEvent after changing the terminal set and check Terms. That probably can't run here, because tree nodes hold WPF values.